The child-table import in the form service runs the same validation and insert body twice: once as a read-only preview and once in a transaction when rows come back with the revision. That body and the method that calls it do not share their state properly, so the import and its invoice buffers cannot work as one piece. The import must run end to end, and the invoice draft must update only after a clean database step.

Today ChildImportAsync keeps capturedInvoiceRows, savedInvoiceRows and originalInvoiceIds as its own locals and expects a ChildImportRowsAsync body that the preview and the transactional run both use. ValidateSourceTableImportAsync on ChildTableImport already holds that logic, but it reads owner, hooks, context, parentId and more as members that the class does not declare. It also takes ConfigurationDbInformations where the delegate supplies ConnectionInfo. So I plan to give ChildTableImport those fields, including the three invoice buffers, and have ChildImportAsync fill one instance with everything it has resolved: lease, source, import, license, scope, rows, drafts, revision, hooks. ChildImportRowsAsync then becomes a delegate that forwards to work.ValidateSourceTableImportAsync, so the preview and the transactional run keep using one body.

After the database step I read the three buffers back from the instance into locals of the same names. That keeps the existing rule that invoice buffers are replaced only when the step did not throw. The delegate passes tx! even though the read-only preview probably has no transaction, so I still need to check that the identity check and row checks accept a null transaction on that path. The administration and legacyProgram members that the body uses need accessors on FormService. A test should check that a preview with no rows changes nothing, and that a failed import leaves the invoice draft as it was.